The transaction kind for moving money out of the school's Hubtel balance is named `Transfer`, which is too generic. It is easily confused with other kinds of transfers. Rename it so its meaning is explicit, and keep the disbursement status check job behaving exactly as it does today.

HubtelDisbursementStatusCheckJob branches on the kind of each pending Hubtel transaction in two places. The first is the give-up path: once a transaction's CreatedAt is at or before giveUpCutoff, transfers are failed through _finance.FinalizeTransferAsync with the "No confirmation received from Hubtel." message. The second is the live status check, where transfers go through _hubtel.CheckTransferStatusAsync and the returned status is compared to "success" without regard to case. Both places compare against HubtelTransactionKind.Transfer. That name does not say the operation is a balance transfer, so it is easy to misread next to disbursements and other money movements.

I'm renaming the enum member to BalanceTransfer rather than adding a second member. A second member would leave two names for one concept. Both comparisons in this job move to the new name and the logic around them stays the same. The enum definition and every other reference need updating too. Persistence also needs a look: if the kind is stored by name, existing rows need migrating, while storage by numeric value keeps working as is. A test should confirm that a stale balance transfer is still finalized as failed and that a successful status check still takes the transfer path.